The paragraph-format custom settings form declares a WithEvents field for every control on it. That includes dozens of static captions, layout panels, tab pages, a style manager, a list-number report and a checkbox item that our code never touches. The real, interactive controls are hard to find among them. Every WithEvents field also carries event-wiring overhead for no benefit. Keep as form members only the controls the form's logic actually reads, writes or handles events from. The form must look and behave exactly as it does now.

Right now the partial class holds a long block of Friend WithEvents fields. Some are controls the form works with, such as the toolbar buttons, the style name combo, the indent, spacing and margin DoubleInputs, the font and list combos, and the add/delete/save/clear report buttons. Mixed in are many that look purely structural or decorative. These are _labelX1 through _labelX27 except _labelX14, _tableLayoutPanel1 to _tableLayoutPanel4, _tabControl1 with _tabPage1 to _tabPage3, _styleManager1, _listNumReport and _checkBoxItem1. In VB each WithEvents field is really a property that unhooks and rehooks Handles-clause handlers on assignment. So these fields cost a little at setup and a lot in readability.

The need is to shrink the member surface to what the logic uses. I plan to drop those fields and keep every interactive control as it is. Other forms in the project are getting the same tidy-up. I will also leave alone the few fields whose use I can't settle quickly, like _comboItem28, _comboItem29 and _notifyIcon1. I'd rather keep them than guess.

I could just change these fields from WithEvents to plain Friend or Private. That gets rid of the event plumbing but still leaves the clutter. The documentation comment above the block says WithEvents exists so handlers can attach through Handles clauses. None of these controls should need that. Removing them outright is the cleaner result. The controls still have to exist at run time, though. Wherever they are built, probably InitializeComponent, they need to become locals there, added to their parent's Controls collection as before. That keeps the layout, tab pages and captions identical. I still need to check that construction code, and I can't call the job done until it compiles against the slimmer field list.

Several edge cases need a check. Any Handles clause naming a removed field, for example a SelectedIndexChanged handler on _tabControl1 or a click on _checkBoxItem1, becomes a compile error. That is actually useful, because the compiler will list every real use for me. If one shows up, the field stays. Code outside this file that reaches in through the Friend access would break the same way, and the build will catch that too. Run-time lookups by control Name, such as Controls.Find, rely on the Name property and not the field. They keep working as long as construction still sets Name. _listNumReport needs extra care. A Reporting.Report is more than a caption, so I want to confirm no list-numbering logic reads from it before removing it. _styleManager1 may apply a visual theme just by being created. Its construction must therefore stay even though the field goes.

Beyond the construction code, I should search the rest of the form's partial files for any Me._labelXn, _tabPage or _tableLayoutPanel reference. That includes code that sets label text for the line-spacing unit, although that one, _lineSpacingCharLabel, is already kept. The _tipLabel field also stays, since it is probably updated at run time.

For verification, a clean build is the first gate. After that I'd open the form and step through all three tab pages. All labels, margins and layout should look unchanged, with the theme still applied. The kept controls should still fire their handlers: write the Excel template, pick a style name, add and delete list entries, and get and set the page setup. A simple test can create the form and assert that the expected tab pages and captions are present by Name. It should also show that one kept button's Click handler still runs.